The finished-goods booking routine is hard to read and maintain. The flag that decides whether the quantity is recomputed from the database and whether journal rows are written has an unclear name. So do the quantity text box and the document-line id bound to the LostProduct delete. A reader cannot tell what any of them mean without tracing them elsewhere. The same names appear in the line-editing, count and amount forms. They should get descriptive names everywhere they are used, and booking behaviour must not change at all.

Today the booking code branches on a boolean field whose name says nothing. When that flag is set, or when the quantity text box does not parse, the quantity comes from the database: Amt20 minus what other WIP100 rows of the same order and wip number have already used. The decimal.MinValue default keeps "not a number" apart from a typed zero. Otherwise the text is parsed with a default of 0. The LostProduct delete binds @felclassIdFrom to an integer field that is also unclearly named. Later, journal rows are written only when the flag is off and Sett_AccountEndProductTakeIn is on. Each time I read this, I have to work out again what these three members stand for.

From how they are used, the integer is assigned from row["FinalDocLineID"] in the line form, so I'll call it finalDocLineID. The text box is the value entry that the amount form binds to four decimal parameters and the count form fills from dr["date"], so I'll call it tbValue. The flag forces the database quantity and suppresses journal rows. That fits an already-invoiced line, so probably isInvoiced is the right name. I'll check that against where it is set before settling on it. I'm keeping this strictly to renaming. I won't restructure the branches or touch the SQL, so the review only has to confirm that each reference maps one-to-one.

These members are shared. Declarations and designer code live elsewhere, and the same names turn up in the other forms. I'll rename them everywhere together, along with the companion names: stockItemID, installedTime, lblDescription, txtTestCard, txtRefExternal, chkConfirmed, and CloseAfterDelete. I also need to keep the designer's control declarations and event wiring consistent, because a missed reference fails to compile. A missed designer reference could also leave a control silently unbound. The string-resource lookups such as A.c7ee50b2e347bc031dc8fa224783a3098.ce420cde8c95f58202e4e593abf2d1938 stay untouched.

A clean build is the first check. Behaviour checks should show four things. With the flag set, the quantity comes from the database. With the flag off and a typed zero, zero is used. Unparsable text still takes the database path. And @felclassIdFrom still equals the line's FinalDocLineID. Journal rows should appear only when the flag is off and the setting is on.